The code that opens the "Network" subkey under a loaded user profile stores the opened key handle in a variable named `hresult`. That name suggests an error code, not a registry handle. It misleads anyone who reads or later changes the code. The name should say what the value really holds, and behaviour must not change.

Right now, `CommonWin32.RegOpenKeyEx` is called on `profileInfo.hProfile` for the "Network" subkey with access 0x20019. Its out parameter lands in an int called `hresult`. That value is then cast to IntPtr and handed to `_pointerToRegistryKey` as a non-owning key. After the loop it is cast again and passed to `RegCloseKey`. So the variable is a key handle, not a result code. The name invites someone to check it as a status or to ignore it. Meanwhile, the call's real return value is thrown away.

I'll rename it to `hNetworkKey` at the declaration, the out argument, the wrapper call and the close call. All four places have to change together, or the build breaks. This is a rename only. I'm not going to widen the int to IntPtr or start checking the return value here. Both might be worth doing later, but they would change behaviour, and this task should stay a safe rename. No new test is needed. The existing behaviour should stay the same.